The SetDevicePermanentSetting proxy in the ReferLi namespace declares its operation as wrapped document/literal. The device binding is bare: the body element is AppReqSetDevicePermanentSetting itself, and the response element is AppResSetDevicePermanentSetting itself. Because of this mismatch, requests built by this proxy do not have the shape the device expects, and the device probably fails to recognise them. The proxy should send and read the bare body so that permanent-setting calls succeed. The other SetDevicePermanentSetting proxies are being corrected the same way.

Today AppReqSetDevicePermanentSetting has SoapDocumentMethodAttribute with ParameterStyle Wrapped. In that style, the framework wraps the parameters in an extra element named after the method. Here the parameter is already declared as the XmlElement AppReqSetDevicePermanentSetting in the OpenAPI-3-0 namespace. The return is declared as the AppResSetDevicePermanentSetting element. So the wrapped style adds an outer layer on the way out and expects one on the way back, which does not match a binding where the typed element is the whole body.

I keep the action string, the Literal use, the header attributes, the TraceExtension and the element names as they are. Those already match the binding, and only the parameter style is wrong. Switching to Bare makes the request body exactly the serialized TypeAppReqSetDevicePermanentSetting. The response body then deserializes straight into TypeAppResSetDevicePermanentSetting. I could instead rename elements or hand-build a wrapper type, but that fights the framework for no gain. The same one-word fix is going into the sibling proxies for WeeklyT, Network, system, Securit and Scan, so all the copies stay consistent.

Bare style allows only one body part, and this method has exactly one parameter and one return, so it fits. Invoke still returns an object array with the result at index 0, so the cast stays the same. The comment above that cast currently talks about a wrapped response, so I reword it to say bare. A test should capture the outgoing envelope and check that AppReqSetDevicePermanentSetting is the direct child of the body. It should also feed a body containing AppResSetDevicePermanentSetting directly and check that a non-null result comes back, with AppResHeader populated.